Scrolling and layout code in the client UI borrows unrelated constants for pixel sizes, such as the maximum brush size and the panel header height. Retuning a brush or header would then silently change wheel scroll steps and list layout. Decouple them and keep today's on-screen behaviour.

The wheel handler scrolls the texture list by `wheel.Y * BrushMax` and the catalog categories by `wheel.Y * PanelHeaderH`. Neither has anything to do with scrolling. They are probably used only because their values are 32 and 28. The texture list elsewhere uses that same 32 as its row stride and in `_texMaxScroll`, so one notch moves one row. If someone raises `BrushMax` for painting, the wheel step and the list math drift apart. The same borrowing appears in other files: the parchment title rect, chat clamping, the texture editor rows, the character-creation buttons, and even colour components taken from `MapImageRebuildInterval` and `LoadingFadeOut`.

I am replacing these uses with literal values, 32f and 28f for the pixel sizes and 0.35f and 0.45f for the colours, and not looking for yet another shared constant to reuse. That keeps the behaviour identical and gives the brush and header constants back their own meaning. This has to be done consistently across all those files. If only some uses change, row stride, max scroll and the wheel step could disagree. A test should pin down that one notch scrolls the texture list by 32 and the categories by 28, with the results still clamped to 0 and `_texMaxScroll`.